The count field on the observation entry form cannot be left empty. If the user deletes the count, or moves to an observation that has no count, the field fills in the previous number again. That number then gets saved. An observation without a count should stay empty and be saved with no count.

Right now `_Anzahl` is a plain NumericUpDown. There is already a reader that returns Nothing when `Field.Text` is blank. A NumericUpDown, though, revalidates its text whenever it is left or its Value is read, and that writes the old Value back in. So the blank never survives. When the user clears the field or navigates to a record without a count, the earlier number comes back and gets stored. I don't want to bolt on focus or Leave handlers in each form. Instead I'll give the shared base a small protected NumericUpDown subclass. It overrides ValidateEditText so that when the text is blank it just clears UserEdit and leaves the text alone, and UpdateEditText so that it does the same when the text is blank and UserEdit is set.

This form and the other one that declares `_Anzahl` the same way both switch to the subclass. Name, Maximum and Width stay as they are, so existing lookups by "numAnzahl" still work. A test should cover two cases. First, move from a record with a count to one without, focus the count and then leave it: the text must stay empty, and saving must store NULL. Second, clear an existing count, leave the field and save: the stored count must be NULL.